When the dialogue comprehension and the crosswords take away a content item's target entry, the item's main (default) text disappears with it, because the two keys are the same. Target must be its own key, so removing it leaves the default text intact.

In this enum, Target is declared as an alias, `Target = Default`, next to `Dubbed = Default`. Any lookup or removal keyed on Target therefore hits the Default slot. The dialogue comprehension and the crosswords take Target away, so they wipe the item's text as well. The existing comment also describes Target as the crosswords answer's text in the course language, which is no longer how it is used. I could keep the alias and change the callers to use another key, but Target means something other than the text. The cleaner fix is to make Target a real member of its own. I place it in alphabetical order between Syllabification and Tight. Dubbed stays an alias of Default, and I rewrite the comment to say that Target is not the text.

Putting a new member in the middle of the implicit sequence shifts the numeric values of Tight, TightRomanized, ToneLanguages and the members after them. I still need to check whether any of these values are stored or serialized as numbers. Any code that writes through Target and expects to read it back as Default also needs a look. A test should show that Target differs from Default, and that removing the Target entry leaves the Default text in place while Dubbed still resolves to Default.